The upload-response checks in MusicEditorViewModel.SendSever compare the review results (UrlRes, NameRes, Explain) against a bare cast of the number 2 to Pb.MusicWorkCheckOpType. A reader cannot tell which review outcome that means, and the check silently breaks if the enum is renumbered. These checks should compare against the named review-failure value so their intent is clear.

Right now each of the three branches in SendSever checks a review field against `(Pb.MusicWorkCheckOpType)2`. When UrlRes matches, the user gets a toast asking them to record the work again. When NameRes matches, they are asked to re-enter the song name. When Explain matches, they are asked to rewrite the description. The magic number hides that 2 means "check failed". It also ties the code to the enum's numeric layout. I'll replace the casts with `Pb.MusicWorkCheckOpType.MusicCheckFail`. I still need to confirm in the generated Pb code that this member really has the value 2. If it doesn't, the behaviour would change.

Behaviour should otherwise stay the same. The order of the checks, the toast texts, the 3000 ms duration, the log messages, the TipText reset on the first branch and the `return false` results are all untouched. If I write a test, it should feed responses with each field set to MusicCheckFail and check that the matching message is shown and false is returned. It should also check that a response with none of the fields set to MusicCheckFail gets past all three branches.